The test classes name the jobs they cover by short codes such as J16, J18 or J21. These codes appear in test method names and in the summary comments, and a few comments point to another job by code, like "as J9 sets it". Someone reading a test failure or the test list has no key to these codes, so the names say less than they look like they do. I want the tests and their summaries to describe the behaviour in words only, with no job codes anywhere. The descriptive parts of the names and the tests' behaviour should stay as they are.

In the session replies tests, every fact method name starts with one or more job codes, such as J19_, J16_J17_J21_, J16_ and J18_. The class summary also lists the codes in parentheses next to the replies it covers. After each prefix the name already describes the behaviour in full, for example "the connected list fills when the session details arrive…". So the code adds nothing a reader can use, and it ties the suite to a numbering that nothing in the test code explains. The same pattern runs through the sibling classes: the session jobs, app jobs, permissions, views, discovery and connect tests.

I will take the prefix off each name and capitalise the first word that is left. That gives The_connected_list_fills…, The_full_screen_state…, STOP_PRESENTING_stops… and A_tap_on_the_thumbnail…. STOP_PRESENTING stays in capitals because it names the button. In the summary I will remove the parenthesised codes and reflow the sentence, keeping its meaning about the parser, the hidden uri table, WebSocketWrapperBase and MessageEventArgs. I could have moved the codes into a trait or comment instead of deleting them. But the aim is that the codes disappear, and keeping them elsewhere would keep the unexplained key alive. A shared prefix would also have grouped the tests by job, and that grouping is lost, but the class names already group them.

Nothing in the bodies changes, so each test runs and asserts exactly what it did before. Only the reported names differ. I need to check whether any filters, run scripts or README entries select tests by the old J-prefixed names. I also need to check for inline comments that still refer to a job by code, like the "as J9 sets it" remark in the connect tests. The test to run is the whole suite: the same tests should pass under their new names, and a search for J followed by a digit across the test sources should find nothing.